The test composition root cannot yet build the device-brand page, the generic remote pad or the navigation bar. End-to-end tests that go from choosing a device type, to a brand, to pressing pad buttons that reach the IR transmitter therefore cannot run. The test container should resolve these view models the way the app does.

The test setup registers its services on a Caliburn container and then points IoC.GetInstance, GetAllInstances and BuildUp at it. It already covers the Habey IR handler and client and the LoadingSpinnerViewModel, but it has no registrations for the brand page, the generic pad or the navigation bar. The new joining tests resolve IDeviceBrandViewModel, cast it to DeviceBrandViewModel, and drive a pad's ButtonActivatedCommand. Without these registrations, resolution would probably fail or return nothing. I'm adding them next to the spinner, which means pulling in the ViewModels.Controls and ViewModels.Interfaces namespaces.

Lifetimes matter here. The brand page has to be a singleton so the instance a test holds is the same one that receives the DeviceTypeMessage over the event aggregator. If it were per request, the message could go to a different instance and WhatBrandQuestionText would never change. The pad and the navigation bar can be per request, and the pad is registered as its concrete type. I still need to check that these lifetimes match the app's real bootstrapper.